The `ComputePixelDifference` extension method in the WriteableBitmap utilities copies its `bitmap` parameter into a redundant local variable and then uses that alias everywhere. This makes the method harder to read, because the reader must work out that the alias and the parameter are the same object. Clean the method up so it reads plainly, with its behaviour and results unchanged.

Right now `ComputePixelDifference` assigns `bitmap` to a local `writeableBitmap` and never touches `bitmap` again, except to size the two `int` arrays. The alias holds no converted or cloned copy. It is the same reference, so having two names for one object only adds noise. My plan is to delete the local and use `bitmap` directly. That covers both `CopyPixels` calls (stride `PixelWidth * 4`), the loop bounds over `PixelWidth` and `PixelHeight`, and the index expression `x + PixelWidth * y` used for the comparison and for the result key. I'm not introducing a cached width variable or restructuring the loop. I want this to be a purely mechanical rename so the behaviour can't move.

There are edge cases I'm deliberately leaving alone. The method still assumes `other` has the same dimensions as `bitmap`, and the stride assumes 4 bytes per pixel. Changing either of those is a separate concern. No callers change, because the signature stays the same. A test should pin two things. First, identical bitmaps produce an empty dictionary. Second, when one pixel differs, the result has exactly one entry, keyed by the linear index `x + width * y` and holding `other`'s colour value.